The whitelist subscription API names its callbacks onValid, isValidClb and isLockClb. These names are cryptic and do not say what each callback does. Callers such as the loaded-project reset logic are hard to read and easy to misuse. The parameters should have names that describe their roles.

Right now the loaded-project code subscribes to WhitelistStateBase.Instance with three named arguments. onValid is the async action that calls ResetIfLoaded and then opens the projects gallery screen. isValidClb is the extra check that Instance is still the current project. isLockClb tells the subscription to drop itself once Instance is no longer current. The "Clb" suffix and the valid/lock wording hide these roles. I am renaming them in the Subscribe signature to act, additionalStateCondition and unsubscribeCondition, so each name says what the callback is for. The other option is to leave the names and add comments, but then every call site still reads badly.

Because the callers use named arguments, every call to Subscribe elsewhere in the project has to be updated too, or it will not compile. This is a rename only. The Unsubscribe-before-Subscribe step and the callback bodies stay the same. The compiler is the main check here. An existing test that shows the reset fires only while the project is current, and that the subscription is dropped otherwise, would still be worth running.